The level tests are flaky. The color-switch test steps the game in coarse one-second ticks, so it can miss color changes. The retry test assumes the second run never beats the first run's best score, which chance can break. Both should pass reliably.

The first test plays the game with ten calls of g.Play(1), comparing lm.colorIndex after each step and counting switches. With one-second steps, a color can change and change back, or change more than once, between samples, so the switch count undercounts. Sampling more finely, with a hundred steps of 0.1, covers the same total time and catches changes the coarse loop misses. I keep the loop body and the score assertion as they are.

In the retry test, the second run has no player input and scores by chance. The BestScoreText check currently expects "BEST: " plus the first score, which fails whenever tm.curScore happens to exceed it. I make the expected text depend on that: "NEW RECORD!" when curScore is greater than score, otherwise the old BEST string. A tie is not greater, so it keeps the BEST text. I add a short comment explaining why. The key-press check that follows stays unchanged.